The scene-building code is hard to read because nearly every UI object, prefab and container is created with a trailing `null, Vector3.zero` that adds nothing. It hides the one argument that matters, usually the tag, and makes real placements easy to miss. I want those calls to name only what differs from the defaults: no parent, local origin, untagged. The objects built must stay exactly the same. Separately, the house door's hinge should sit at x = -42.3 instead of -42.5, which slightly moves the door and everything placed relative to it.

Today `Make(string name, GameObject parent, Vector3 localPosition, string tag = "Untagged")` requires a parent and a local position on every call. Only the tag has a default. It creates the GameObject with that tag, parents it with `SetParent(parent ? parent.transform : null)`, and then applies the position. Most of the UI block, the prefab block and the holder objects (Money, DeathScreen, PauseMenu, Minimap, DonutBox, PoliceCar, PoliceCars, PoliceTimers, DeliverySpots and others) pass `null` and `Vector3.zero`. Nested cases such as DeathPanel, Counter, Warning, PausePanel, Mask, Map and the van's Body pass a parent and `Vector3.zero`. That noise is the whole reason these calls are hard to read.

The simplest fix is to make `parent` default to `null` and `localPosition` default to `default`. For `Vector3`, `default` is the zero vector, which is exactly what the call sites pass now. Call sites that only care about the tag can then use a named argument, for example `Make("Money", tag: "Money")`. Call sites with a parent and no offset become `Make("Body", van)`. I prefer this to adding a second overload of `Make` for the no-position case. With the parameters after `name` optional, a second overload with a similar signature risks ambiguous resolution, and it would double the surface for what is really one function with sensible defaults. I should still check that no other `Make` overload exists in this class that the new defaults could clash with.

Behaviour must not change for any rewritten call. `null` reaches `SetParent` exactly as before, and the zero position is the same value. Calls that give a real position but no parent, such as Kill, DoorHinge and PoliceCarSpawner, keep the explicit `null` because their position is passed positionally. That is fine and I leave them as they are. The tag moves to a named argument only where the position would otherwise have to be spelled out. Where `Box` or `Hidden` wrap a `Make`, only the inner arguments shrink, so the wrapping order stays the same.

The one intended scene difference is the door hinge: `doorHinge` moves from x = -42.5 to -42.3, with y and z unchanged. HouseDoor is a child placed at local (0.5, 0, 0). Its world position therefore shifts by the same 0.2 along x, and its box keeps the same size. Anything that relies on the door's world position probably needs a look, such as a test that walks the player through the doorway or checks a ray against the door. The hinge rotation logic itself works in local space, so it should be unaffected.

Nothing else has to change in this file beyond the call sites. No other file calls this private static helper, so the signature change stays contained. I still want a quick look that nothing else in the file calls `Make` in a way where positional arguments would now bind differently. Adding defaults to the middle parameters does not reorder anything, so existing four-argument calls keep their meaning.

A test should confirm that the scene built afterwards matches the old one for every object whose call was simplified. That means the same names, parents, local positions at zero, and tags, for example that "Countdown" is under "DeathPanel" under "DeathScreen" and that "DonutBox" carries the "PickupItem" tag. It should also pin the door hinge at (-42.3, 0, -64), with HouseDoor still offset 0.5 along the hinge's local x.